The MonoPoker Fragments file has `using` directives for namespaces that it no longer draws on, or that the project probably no longer provides. Some of these include activities, view models, REST API utilities and custom controls. These stale imports can stop the build or leave clutter and wrong hints about dependencies. The file should compile cleanly and import only what it actually uses.

This fragment file in MonoPoker.Fragments opens with a long list of usings. Several of them refer to namespaces that the project seems to be dropping or restructuring: MonoPoker.Activities, MonoPoker.ViewModelClasses, Integration.Utilities, RestAPI.Utilities, RestAPI.Entities, MonoPoker.CustomControls and mPoker.Model. There is also a static import of MonoPoker.Activities.GameActivity. Sibling files in the same sweep probably remove similar stale imports, and GameActivity appears to sit in the MonoPoker namespace. If any of these namespaces no longer exists, the directive fails compilation. Even if it exists, the import is probably dead weight. The fix is to delete those directives and keep the Android, Global, Helpers, Utilities and Priridor ones.

I am choosing deletion over repointing each import to a new home. Nothing in the file body should depend on them. I still need to check that no type name was resolving only through one of these imports, particularly members reached through the static GameActivity import. The test is simply that the project builds with no missing-type errors.